The Kniha jízd menu's print items, the log book, the blank log book, the report wizard and the yearly km summary, have no tests. A broken print would only be noticed by hand. I want them covered for a car chosen in the log book on March 2024, including checking what each print preview actually draws on its pages.

The test helper KnihaJizd opens the log book from the main window on March 2024. It calls the steps callback only for forms from the program's own assembly, other than MainForm, Jizdy and frmInicializace. A PrintPreviewDialog belongs to System.Windows.Forms, so its previews never reach the callback. Akce clicks an item of the Kniha jízd menu, and it is private, as KnihaJizd is. A new print test class needs both of them, so I make them internal. The new class can then import them statically instead of repeating the setup of the main window and the log book.

I also let PrintPreviewDialog through the assembly check. Adding it to the filter's condition is enough, and the existing JizdyTests are probably unaffected because they open no previews. The print tests should pin down each preview's pages as text read back from the document: the header, the trips and the totals for each month with trips, plus the blank book. They should also close each form after its steps.